Breaking the ice works only once per game. After the tenth tap the first freeze breaks, but if the Nian freezes again later, tapping never breaks it, because the tap count keeps climbing from where it stopped. Every freeze should break after ten taps.

Right now `BrokeIce` increments `_brokeCount` and breaks the ice only when the count equals exactly 10. Nothing resets the count except `Init`. So the first freeze breaks on the tenth tap, and from then on the count is 11, 12 and so on, and the equality never matches again. Any later freeze stays stuck for the rest of the game. The field's comment even says the count is reset only by Init.

The smallest fix is to set `_brokeCount` back to zero inside the branch that breaks the ice. Then each freeze starts counting from zero. I could change the test to `>= 10` instead, but then every tap after the tenth would break the ice again and restart the sound and `StopAllCoroutines`, which is wrong. I'll update both comments to match. A test should confirm that ten taps break the ice, and that after that another ten taps break it again, not nine or eleven.